The console driver for the game has two gaps. When the game changes the screen orientation, nothing is printed, so a transcript can't show when a level switches between portrait and landscape. The show command also reports "not found" for objects that exist but are inactive, which makes it hard to inspect hidden menu panels and similar objects. Both should be visible from the console.

Run steps the player for n frames and prints the draw list only when it differs from lastDrawn. Screen.orientation is never checked. I'll treat orientation the same way as the draw list. I record it in a static field right after Player.Start, so the level's starting orientation isn't reported as a change. After each batch of frames in Run, I print a "[screen] orientation" line only when the value differs, and update the field in the same expression. Because the check happens once per Run call, a change that reverts within one batch goes unreported. That's acceptable for a log of changes.

In Show, the fallback after GameObject.Find scans FindObjectsOfType<Transform>(). That probably returns only active objects, the same set Find already searches, so the fallback adds nothing. Enumerating each found transform's children with Cast<Transform>() reaches objects whose own flag is off but whose parent is active, such as a disabled panel under a live canvas. The printed line already includes activeInHierarchy, so the user can tell the object is hidden. A test should show a hidden child being found with active False, and one orientation line printed per actual change.